When the Salesforce channel runs in a real-time activity, trigger values never reach Salesforce, even when their column is mapped to a CRM field. Each value whose database column is mapped should be sent under its CRM field name, so that real-time sends populate the mapped fields.

For each trigger value, the current code searches fieldIncludedChannel for the entry whose column matches p.Attribute.DatabaseColumnName. It then takes df[2] as the CRM field name that becomes the body key. The filter also compares against df[2], so a column name is checked against the CRM field name, such as "Surname" against "LastName". That almost never matches, so matchingParameter almost always stays null and bodyObj is seldom filled. The selector is already right. I only need to point the filter at df[1], which is probably where the column name sits. I will keep the first-wins rule for duplicate fields and the case-insensitive comparison.

A real-time send exposes more gaps. The campaign member needs LeadId, ContactId or AccountId set, key values need converting to the property's type, and number fields need their Specified flag set. LogCurrentActivity also recurses into itself. A test should pin that a Lead mapping of Surname to LastName sends LastName holding ann@example.com's surname.